The project does not compile. This test file and several presentation and level scripts still refer to namespaces and enum members that no longer exist: SeldeTor.Cat and SeldeTor.Items, a Toy distraction kind, a ThreePartBulbs garland display mode, CatAttackPhase.Idle, and session and player states such as Ready, Setup, MainMenu, SanityMode.Human and PlayerMode.Foot. Every reference should build against the types the game uses today, with the same checks as before, so the play-mode tests can run again.

In this test file, the chew-interruption scenario looks for a distraction with Kind Toy that IsReady, then activates it at its InteractionPosition. The restart check compares Garland.Mode with GarlandHealthDisplay.ThreePartBulbs. The midair-restart check expects attack.Phase to be CatAttackPhase.Idle. None of these names resolve now, and neither do the SeldeTor.Cat and SeldeTor.Items usings. The sibling scripts fail for the same reason. Stale SessionState names (Ready, Setup, MainMenu) should all become Menu. Stale player modes (SanityMode.Human, PlayerMode.Foot) should become PlayerMovementMode.Walking. Dead usings such as SeldeTor.Champions, SeldeTor.Input and SeldeTor.Follower can go. The unused PropPresentationKind enum can be dropped. The cat's BeginScript should enter Distracted or Scripted in place of the old prepare states.

For the test, I point each reference at the current member with the same meaning, so the assertions keep their intent. The mouse is the toy the chew scenario wants, so the distraction lookup becomes Kind Mouse. If no mouse is ready, activated stays false and nothing is triggered, as before. The phase after a midair restart is GarlandAttackPhase.None. For the garland display, the restart should bring the mode back to its default, so I compare Mode with 0. A literal 0 converts implicitly to any enum, which keeps the test independent of what that member is called.

The other assertions must keep checking the same things. That covers health back to 3, the same bulb renderer references in order, and socket geometry within 0.00001. It also covers the NavMesh agent being enabled and on the mesh, the cat being within 0.03 of spawn, and the cat in ObserveGarland and not busy. Further files that still use the old names need a look before the build is clean.